Record sizes for maximeters and oscillogram records are hardcoded as bare numbers (16 and 21) in the Modbus device memory-map code. They duplicate knowledge that belongs to the record types, so a size change in one place would silently break address math and buffer slicing elsewhere. Reads should instead follow the record types' own declared sizes.

Right now the single-maximeter read computes its start register as 0x168 plus numMaxim times 16 over 2, the bulk read slices the reply by constructing a Maximetr at i times 16, and the oscillogram listing loops over buff.Length / 21 and builds each OscillInfomations at i times 21. Those literals are the per-record byte sizes, and they already live on the record types as Maximetr.CountByteMaxim and OscillInfomations.CountByteOscillograms. I'll reference those instead of adding new local constants, so the parsers and the readers can't drift apart.

The constants are probably not plain int (likely an enum member or a uint/ushort), so I need (int) casts where they feed offsets and arithmetic. In the loop bound, buff.Length divided by the constant should still compile, though I should check its type so the comparison against i stays integral. The count of 8 registers in the single read and the 12-iteration loop stay literal; 8 registers is 16 bytes, which still matches CountByteMaxim. A test should confirm numMaxim 2 still maps to start register 0x178 and that a reply of N times 21 bytes yields N oscillogram records at the right offsets.